The display-template and language tests each reset a shared manager before running, because the editor's start (the program's tests) leaves state in the single instances. The tests should not need to know about that leftover state. They should simply use the manager as it is.

Right now the display-template test calls TemplateManager.Instance.Release(). It then loops, destroying with DestroyImmediate every active GameObject named "DisplayTemplate", before it takes TemplateManager.Instance and looks up the parent with GameObject.Find. The language test does the same kind of thing with MultiLanguageManager.Instance.Release(). The comments say why: the editor's start, which runs the program's tests, leaves a loaded language and a template parent behind. This cleanup ties each test to how the editor starts up, and it is repeated in more than one test. I want to drop it from both tests.

Before I do, I still need to check that nothing else left running between tests keeps a stale instance or a second "DisplayTemplate" object. GameObject.Find returns only one match, so a duplicate parent would quietly point the test at the wrong object. The test should pin down that the parent exists after getting the instance, and that boardA's "Screen" child and changed-language events behave as they would on a fresh manager.